Several test classes for the game each keep their own private helpers for the same few things: fetching the current level, fetching the list of current players, and stepping frames until a condition holds, failing if it never does. The copies drift apart in name and shape, so a test author has to learn a different helper in each file and duplicate it again for every new test class. These common queries and the wait-until step should be reachable in one way from the test harness's game-run object, so every test reads alike and new tests need no local plumbing.

In this battle-mode test class, the current level comes from run.Get<Level>("currentLevel") directly. A static Players(run) helper wraps run.Get<List<Player>>("currentPlayers"). A static Until(run, done, maxFrames = 600) loops run.Game.RunOneFrame() while fewer than maxFrames frames have passed and done() is false, then asserts done(). Other test classes carry their own versions of the same thing: one has static CurrentLevel and Players helpers, another reaches them through Play.CurrentLevel(run) and Play.PlayerOne(run), and one calls run.Get<List<Player>>("currentPlayers") inline. Each string field name is repeated in several places, and a typo would only fail at run time.

None of this depends on the individual test. It depends only on the GameRun harness, which already owns Get<T>, GameObject, State and a frame-stepping wait on a state with the same loop-then-assert shape. So the accessors and the wait belong on GameRun: a CurrentLevel property, a Players property, and a RunUntil(Func<bool>, int maxFrames = 600) method. I keep the default of 600 and the loop exactly as Until has it so that no timing changes. It still asserts done() once more at the end, so a timeout still fails at the same point. Existing callers that pass 100 or 120 keep those limits.

A shared base class for the tests would be another option. But the helpers take the run as their argument, and GameRun is already the object every test holds, so properties and a method on it are simpler and read more naturally, for example run.CurrentLevel.LevelName. I make them properties, not cached fields, because each read has to go back to the game. The level and player list objects probably get replaced when a battle or level starts, and some tests hold a reference, as in Level level = run.CurrentLevel, on purpose before waiting. So each access has to fetch the field again, exactly as Get did.

In this file that means replacing every run.Get<Level>("currentLevel") with run.CurrentLevel, Players(run) with run.Players, and Until(run, …) with run.RunUntil(…). That includes PlayerOneShootsPlayerTwo. After that I delete the two local static helpers. The other test classes need the same sweep: their local CurrentLevel and Players helpers go, and calls through Play.CurrentLevel and Play.PlayerOne become run.CurrentLevel and run.Players[0]. Whether those Play helpers then have any callers left still needs a look. GameRun needs System.Collections.Generic for List<Player>.

Separately, I'm adding a SavedGames path property on GameRun built from SaveFolder, "Nasty" and "SavedGames". This is probably so the save-file tests can find their files without each one building the path.

No new behaviour is under test. The existing tests are the check. The deathmatch, pause, score attack and last-man-standing cases should pass unchanged with the same frame limits. A condition that never becomes true should still fail on the final assert in RunUntil, the same as Until did.